Tests that look up an element's number by its line text sometimes fail with "No … on the screen" because the screen is read too early, before all of its lines have arrived. A lookup should wait a short while for the line to appear before failing, so the tests stop being flaky.

Right now `Number` calls `Settle()`, takes a single regex snapshot of `Screen` for lines beginning with `[n] ` followed by the text, and throws at once if fewer than `nth` match. `Settle` waits only until the screen stops changing. A screen whose lines are still coming in can look settled for a moment, so the single read misses a line that appears shortly after. That is where the flakiness comes from.

I keep the `Settle()` call because it guards against renumbering after a redraw. Then I wrap the match in the existing `Until` helper, which polls the condition `Count >= nth` with a limit of 5, and keep the last `MatchCollection` so I can return its number. Adding a fixed sleep would be slower and still racy. Using `Until` also keeps the timeout in the same form as the other waits. I catch `TimeoutException` and turn it back into the same `InvalidOperationException`, with the same screen and output dump, so callers see the same failure as before. A test should pin down that a line arriving just after settling is still found, and that a line that never shows up still fails with that message.